Several helpers in GameUtils assign the computed value to a local named result and then return that local on the next line. This adds noise without meaning. The two diamond conversion formulas should return their value directly, with the same numeric results. This matches a cleanup of the same pattern in other managers.

In GameUtils, the resource-to-diamond helper computes Math.Pow(6, Math.Log10(res2Diamond / 100)), stores it in a double named result and returns it. The time-to-diamond helper does the same with 1.25f * (20.147 * Math.Pow(temp, 0.7513)). The local carries no extra meaning, so I return each expression directly. I leave the temp local in the time helper, because it names the hours conversion and the comment explains its integer-division behaviour. Inlining temp would make the formula harder to read.

Evaluation order and types stay the same: both expressions already produce a double, and the return type takes it unchanged. The edge cases still behave as the comments describe. An amount below 100 gives a quotient of 0, so Log10 is negative infinity and the result is 0. Partial seconds are still dropped before the hours conversion. A test should pin down these values, and also that 3600000 ms gives roughly 25.2 diamonds.